Across the EDB recovery engine, including EdbEngine, its Edb2003/Edb2007/Edb2010 subclasses and EdbHelper, nearly every method, constructor, property accessor and event accessor carries a NoInlining attribute. Nothing in the code explains why, and none of these members depends on keeping its own stack frame. The marking blocks the JIT from inlining small hot helpers and trivial accessors during page scans, and it clutters the source. The noise should go while behaviour stays exactly the same. That includes the synchronized add/remove on the RecoveryStatusUpdateEvent accessors, which are still needed.

Today almost every member in EdbEngine is marked MethodImplOptions.NoInlining. That covers the VerifyUnicode get/set pair, the protected constructor, the static factories CreateEdbInstance and CreateEdbInstanceForAdvanceScan, CloseEDBEngine, AddToCollection, SortAllKeysArrayLists and ReadTableLeafPages. The RecoveryStatusUpdateEvent add/remove accessors combine NoInlining with Synchronized. The same pattern runs through Edb2003, Edb2007, Edb2010 and EdbHelper. The only effect is to stop the JIT from inlining, and nothing in these bodies calls for that.

The attribute has two legitimate uses. One is code that walks the call stack, such as GetCallingAssembly or a StackFrame lookup. The other is keeping a frame visible for a specific diagnostic. I still need to confirm across the project that nothing uses either one, for example a logger that reads caller frames through reflection. If nothing does, the attribute is dead weight. It keeps trivial things like the VerifyUnicode accessor, which just reads and writes EdbEngine.g_bVerifyUnicode, and small static helpers out of inlining on hot paths.

Synchronized is different. It makes the event add and remove lock the instance, or for static members the type, and the delegate fields shet, recet, s_recet and A_retes depend on that for thread-safe subscription. The scans run on several threads, which is what p_intScanThreadCount is for. So on every event accessor I narrow the flag combination to Synchronized alone rather than deleting the attribute. I considered replacing that with an explicit lock or Interlocked.CompareExchange. I'm not doing it, because this cleanup should change no runtime semantics, and Synchronized already behaves the way I want.

The same treatment applies in every class, so I make it consistent: the overrides in Edb2003, Edb2007 and Edb2010, their constructors, InitPrivateStore, InitPublicStore and EdbEngine_UpdateScanStatus. In EdbHelper no MethodImpl use is left once NoInlining goes, so its System.Runtime.CompilerServices using directive comes out too. EdbEngine and the Edb20xx classes keep the using because Synchronized stays. After the edit I will search for any NoInlining I missed so the codebase doesn't end up half converted.

No test is needed for inlining itself. What needs pinning down is unchanged behaviour. The factory methods should still return a working engine for valid EDB/STM paths. ReadTableLeafPages and AddToCollection should produce the same collections. Above all, concurrent subscribe and unsubscribe on RecoveryStatusUpdateEvent from several threads should lose no handlers, since that guards the Synchronized flag I'm keeping. A check that status callbacks still reach EdbEngine_UpdateScanStatus during a multi-threaded scan would cover the rest.